Several helpers in this file misbehave. After records are deleted, the template still reports the old record count, and its current record can point past the end. Paths under c:\braralin are remapped with one character too few removed, so the result is malformed. Creating parent directories for a file does not actually create the intermediate folders. One operation swallows its error after a cleanup step, so callers think it succeeded. Each of these should work as its comment describes, and failures should reach the caller.

Record deletion lowers nbreEnreg on every field by the number of removed records, but the template's own nbreEnreg and curEnreg stay as they were. The count then disagrees with the fields, and curEnreg can point at a record that no longer exists. I will lower the template's nbreEnreg by l.Count as well. If curEnreg is then at or beyond the new count, I move it to the last record through setCurEnreg, which keeps whatever setCurEnreg does alongside. One edge needs a look: when every record is deleted, that call passes -1, and I need to check that setCurEnreg accepts it.

In translate, "c:\braralin" is eleven characters, but Substring(10) keeps the final "n". That letter ends up right after braralinDir. The fix is Substring(11), and the doc comment should say eleven. A test should map c:\braralin\x\y.txt to braralinDir followed by \x\y.txt, with the whole result lowercased.

The directory helper walks filename one segment at a time and builds up dir, but it never creates anything. I will call TELREVEXCreateDirectory on each level as it is appended, and update the comment to match. Folders that already exist are the common case, so I need to confirm that helper tolerates them.

Lastly, one catch block calls translateHead(tvtdir) and then drops the exception. I keep that cleanup but rethrow afterwards, so the caller sees the failure. Its callers probably need checking, since they may have relied on no exception escaping.